Action labels on procedure profile documents always show the configured label, even where a translation exists for that action in that profile and document. Users working in another language see untranslated button text. Labels should show the stored translation and fall back to the configured label.

Right now the action class in the procedure profile metamodel only exposes the configured label through its Label property. Nothing looks up a translated sentence, so the UI shows whatever text the profile author typed. Translations for procedure profiles live in the translator service, keyed by sentence strings. I'll add a virtual GetLabel that takes the profile, the document, the fallback label and the request caller. It builds the key as "ProcedureProfile_{profile.Name}_{doc.UniqueName}_ActionLabel_{action Name}" and asks TranslatorManager.GetSentenceValue for it, using the ProcedureProfile sentence type.

The key has to include the profile and the document. The same action name can occur in several documents and profiles with different wording, so keying on the action name alone would let those translations collide. When the lookup gives null or an empty string, I return the label that was passed in, so untranslated actions keep their current text. The ctx parameter goes unused for now. Making the method virtual lets subclasses override it. The callers that render action labels still need to be switched to GetLabel. A test should pin down the exact key format, the case where a stored translation is returned, and the fallback when the value is empty.